The guild-war battle info screen looks up guild flags in `DataManager.GuildFlagDic`. The rest of the guild code now reads flags from one shared flag table instead of several differently named ones. This screen should use that same table, so it keeps building and shows the same flags as the other guild screens.

Right now NGUIGuildWarBattleInfo reads `DataManager.GuildFlagDic` in two places. The first is slot setup: it takes the flag stored under key 1 as the default for every slot, then applies it only when `guild.guildFlag` is set. The second is the reply handler: it looks up `myImage` and `vsImage`, and when a flag is found and the matching `uiGuild` flag widget is not null, it loads that texture. The other guild screens are moving off their own dictionaries (`GuildFlagTable`, `CorpsFlagInfoDic`, `g_guildFlag`) onto `DataManager.m_GuildFlagList`. This file should follow so there is a single source for flag data. Whether `GuildFlagDic` survives in DataManager still needs a look.

I'm only swapping the dictionary name at all three lookups and keeping the TryGetValue and null-check logic as it is. Wrapping the lookup in a helper would be neater, but the other files use direct access, so I'll stay consistent. These calls read `imageName`, while other screens read `imgPath`, `Image` or `icon`, so I need to confirm stGuildFlag has that field. A test should check that a known flag ID gives the right texture and that an unknown ID leaves the texture unchanged.